In the ECAM form, normalizing a loaded table whose values are all equal produces garbage: the range is zero, so the scale factor divides by zero. A flat table should normalize to all zeros and still report its point count, min and max in the status label.

The normalize handler computes min and max of _loadedTableRaw, then a half-range and midpoint, and sets multiplyFactor to newMax divided by range. When every point is the same value, range is zero, and multiplyFactor becomes infinite (or NaN if newMax is also zero). Every normalized point becomes NaN, since (value − midpoint) is zero, and the status label then shows nonsense. The simplest fix is to treat a zero range as a factor of 0. Then every point maps to zero, and that is the only sensible centred output for a constant table. Rejecting the table or showing an error would be a worse experience.

While I am in there, UpdateLoadedTableStatus should treat an empty normalized list the same as null and show "No table loaded", so min and max are never taken over an empty list. A test sets _loadedTableRaw to three fives by reflection, sets the max to 1000, clicks normalize, and checks that the label reads "3 points, min 0.00 max 0.00".